When one params service instance is asked for function parameters more than once, the results pile up. A second call returns the first call's parameters as well, and a call for a different function ID includes leftovers from earlier ones. Also, if the request fails (for example, the server is unreachable), the caller gets an empty or stale list instead of the error. Each call should return exactly its own parameters, and failures should reach the caller.

Right now the dlib-style method collects every parameter into the instance field `_functionParameters`. That covers the deal-structure params and each leg's params with the `Leg[n].` prefix. The continuation then returns that field as an enumerable. Nothing ever clears it, so repeated calls on the same service keep appending. The continuation also never inspects `t`, so a faulted `PromiseFunctionParameters` task turns into a successful result that hides the exception. I'll make the collection a local list created per call and captured by the `action` handler closure. Clearing the shared field at the start instead would still break with overlapping calls. Inside `ContinueWith` I'll call `t.GetAwaiter().GetResult()` before returning. That rethrows the original exception (such as `ApiServiceException`) rather than an `AggregateException`.

The override-schema service has the same pattern and needs the same treatment. The shared params service probably also keeps its received messages in `_msgs` across requests. I think it should reset them when a new operation is issued, but that needs checking against how `ChainPromise` consumes them. Tests should show that repeated calls on one instance (same and different function IDs, and dlib with legs) return exactly the expected names each time. They should also show that stopping the server produces an `ApiServiceException` with `StartSessionFailed` for both service kinds.